The static list of COM ports in the serial kit communication service can be read and changed from several threads at the same time. USB attach and remove notifications trigger a re-enumeration, and at the same moment callers may ask for the attached kits, the service may raise events for already attached kits, or the list may be cleared during teardown. This can corrupt the list or throw an exception partway through an enumeration. Every access to the port list needs to be serialised, so that readers always see a consistent set of ports and updates never collide.

Right now `_comPortCollection` is a static `ObservableCollection<String>` shared by all instances, and nothing synchronises access to it. `EnumerateComPorts` rewrites it in two passes. First it removes every entry that is missing from `SerialPort.GetPortNames()`, working from a `ToList` snapshot. Then it adds every new name that is not already present. `GetAttachedKitInfos` reads its `Count` and projects each entry with `Select`. `RaiseEventsForAlreadyAttachedKits` loops over it with foreach. Teardown calls `Clear()` after unsubscribing `ComPortsCollectionModified`. Re-enumeration is probably started from the handler on the management event watchers, and WMI fires those events on its own threads, so any of these can overlap.

`ObservableCollection` is not thread-safe. If a Remove or Add lands while another thread is iterating, the iterating thread gets an InvalidOperationException. An unlucky interleaving can also damage the backing list. A reader that runs between the remove pass and the add pass sees a half-updated state, with ports missing that are in fact present. Two enumerations racing each other could each find a port absent and both add it, leaving a duplicate.

The fix is a single static lock object held around every touch of the collection: the whole enumerate-and-diff, the snapshot build in `GetAttachedKitInfos`, the loop in `RaiseEventsForAlreadyAttachedKits`, and the `Clear`. The lock has to be static because the collection is static and shared across instances. I also want `GetPortNames` inside the lock, so the port list and the diff form one atomic step. Otherwise two enumerations could read different port lists and then apply them in the wrong order. I considered a concurrent collection, but there is no observable concurrent type, and other code depends on the CollectionChanged notifications. Marshalling everything to one dispatcher is heavier, and it is unclear which thread owns this service. A plain lock is the smallest change.

One catch is that CollectionChanged fires while the lock is held. `ComPortsCollectionModified`, and the `OnKitConnectionModified` callbacks in `RaiseEventsForAlreadyAttachedKits`, run subscriber code under the lock. The C# `lock` is re-entrant, so a subscriber that calls `GetAttachedKitInfos` on the same thread is fine. A subscriber that blocks waiting on another thread which also needs the lock would deadlock. I still need to check what those subscribers do. Snapshotting first and raising events outside the lock would avoid this for the already-attached path, but I am keeping this change minimal. `GetAttachedKitInfos` already returns a fresh `List`, so callers never hold a live view of the collection.

A test should run `EnumerateComPorts` in a tight loop against a changing port set while other threads call `GetAttachedKitInfos` repeatedly. It should assert that no exception occurs and that every returned snapshot has unique entries matching some consistent port set. It should also cover re-entrancy: a handler that reads the kit list from inside a collection change must complete without deadlocking.